The AI environment extracts features on every update, but it never asks its agent for a move and never plays one. No labels or snapshots are recorded, and the level-end handlers do nothing. Each update should get the agent's move, record it, and play it, so that the AI actually plays levels and its data can be collected. The end of a level should also be logged.

Right now OnUpdate only calls ExtractFeatures, and LevelCompleted and LevelFailed are empty. The agents build their candidate actions, but the environment has no way to get one from them. So I'm adding ChooseAction to IAIAgent and implementing it in each agent. After extracting features, OnUpdate asks the agent for its action. If the agent is null, or it returns null because it has no valid moves, the step does nothing with an action. Otherwise I label the action, take a snapshot of it, and only then call DoAction. That order matters because the label and the snapshot have to describe the state before the move changes the board. stepNum increments on every update, whether or not an action was played.

The level-end handlers will log the step count and the seed, which gives each run a traceable record. A test should give the environment a snapshot manager, set a GreatestClusterAgent on it, and run one update. It should then check three things: there is exactly one snapshot and it is a ClickTileAIAction, the larger cluster was tapped, and the move count went down. I also need to check that the skill action no longer casts to CharacterSkillHuman, so a plain skill can fire.